The generated controller files in the CompanyProfiles MVC area have accumulated large blocks of using directives for namespaces they no longer reference, such as Archive, Translator, GrantSystem and ReferenceData. This clutters the files, adds spurious dependencies and produces IDE noise. The goal is to trim each file's using list to only what it actually needs, with no change in behaviour.

In this generated controller, the using block pulls in namespaces the class body probably never touches: Fenlalio.CommonLibrary.Expressions, several AlneDex.Archive.Client.Business model namespaces, the Translator and GrantSystem models, Common.Exceptions, a set of AlneDex.Directory.Services.Contracts.DataAccess namespaces, the Networking.Routes namespace and ReferenceData Alt. They look like leftovers from a shared template. I'm dropping only those and keeping the ones the code appears to rely on: System.Web.Mvc, Routing, Collections, MvcLib.Controllers, the Community and Companies models, Common, and the CompanyProfiles models. Sibling generated controllers in the same namespace get the same cleanup, so the area stays consistent.

The risk is that a removed namespace supplies something indirectly, most likely an extension method, since that dependency is easy to miss when reading the body. The compiler is the real check, so the project has to build cleanly. I also need to confirm that no project reference becomes unneeded or breaks because of this. Since the generator probably emits these usings, it is worth checking whether the template itself should change, or the next regeneration will bring them back. There is no runtime behaviour to test. A successful build and the existing controller tests passing unchanged is enough.